The auto-update action conversion in the SDK extensions expects SDK members (None, Latest, Previous, Unknown) that the SDK's auto-update action enum does not have, so the client does not build. The conversion should follow the SDK's real update stages (downloading, verifying, extracting, installing) so the client compiles and reports the right stage.

The switch currently maps ElbelixAutoUpdateAction.None, Latest, Previous and Unknown onto AutoUpdateAction members of the same names, and falls back to AutoUpdateAction.None. The SDK enum in EvteTo.Elbelix.Client.SDK that lists Downloading, Verifying, Extracting and Installing is probably the one behind ElbelixAutoUpdateAction. It describes stages of an update, not a choice of version, so none of the four arms resolve. The neighbouring converters for log levels, certificate errors and entitlement types are being realigned with the SDK's real members in the same way.

I map each stage one-to-one onto AutoUpdateAction.Downloading, Verifying, Extracting and Installing. I still need to confirm that AutoUpdateAction declares those members and that callers no longer depend on None, Latest or Previous. The SDK enum is also gaining UnknownAction. Under the fallback arm, that member and any other unlisted value become AutoUpdateAction.Downloading. Whether that fallback is right, or an explicit unknown target is needed, still needs a look. A test should check all four stage mappings and pin down what UnknownAction converts to.